The wall-model code that builds the perimeter FEM nodes (Get_Perimeter_FEM) and the v1/v2 direction (Get_v1_v2_FEM) no longer resolves its names cleanly. Project3D and Node are referred to without qualification, and the compiler probably now sees more than one candidate for each, so the module either fails to build or could bind to the wrong definition. Other modules, such as reports, the support form and project export, have the same problem. The wanted outcome is that these routines build again and read the intended project instance and node type, with the geometry unchanged.

Right now Get_Perimeter_FEM gets the top and bottom vertices from GetStartVertexDX and GetEndVertexDX. It passes in the nodes and connectors of an unqualified Project3D and types the results as a bare Node. It then branches on IsSingleType or ModelProperties.ModelWallSegmentsAsSingleItems. In the single branch it adds two FEnode3D entries and takes the tail and head internal distances from ReturnBaseWallLength and ReturnBaseWallLengthEND on WallPerimeters(WallIndex). If the wall is not a single type, it overrides both distances with rounded Z differences taken from GetWallItemPositionBottom, but only when that list has more than one entry. The other branch collects the top and bottom perimeter lists. Get_v1_v2_FEM gets the same two vertices and computes their distance. None of that logic is wrong. The problem is name lookup.

The cause is probably that Project3D is now reachable through more than one module in scope, likely CountryLookup and MOD_3D_Project, and that Node is ambiguous with NodeTools.Node. In VB, module members are promoted into the enclosing namespace, so two modules exposing the same member name produce an ambiguity error at every bare use. Renaming one of the members would touch a lot of code across the project. Qualifying each use fixes it locally and makes explicit which instance every call reads. I'll qualify Project3D as CountryLookup.Project3D and Node as NodeTools.Node throughout these two functions, including the generic List(Of Node) declarations. Those are easy to miss because only the type argument is ambiguous.

One detail needs care. Inside the With blocks on CountryLookup.Project3D.WallPerimeters(WallIndex), the DesignSections argument passed to ReturnBaseWallLength and ReturnBaseWallLengthEND ends up qualified through MOD_3D_Project.Project3D. That mixes two qualifiers in the same expression. It is only correct if both names refer to the same live project object. I still need to check how CountryLookup.Project3D and MOD_3D_Project.Project3D relate. If they can diverge, for example when one is reassigned on project load and the other is not, the wall lengths would be computed against a different project's design sections. If that is possible, the argument should use the same qualifier as the With target.

Edge cases stay as they are. The override in the non-single case still requires CorrectionLenght.Count greater than 1, and the Z differences are still rounded to two decimals. The non-single branch still relies on GetWallItemPositionTop and GetWallItemPositionBottom returning lists. Qualification does not change the order of evaluation or the nodes added, so the element count and contents of Get_Perimeter_FEM should be identical for the same project.

The same ambiguity hits other files, and they need the same treatment. In the reports module that means GeneralInfo, DesignSections, LoadTestRecords and the DesignSection type. The support form also needs it, as does the export helper that snapshots WallPerimeters, DesignSections and Walls. The support form mixes CountryLookup.Project3D and MOD_3D_Project.Project3D too, so the question of whether the two refer to the same object applies there as well. I should also search the wider solution for remaining bare uses. Any one of them would keep the build broken.

A test should load a project with at least one wall perimeter. It should then compare Get_Perimeter_FEM in both the single-item and fully modelled settings, and Get_v1_v2_FEM, against values captured before the change. That comparison should include the rounded tail and head distances when GetWallItemPositionBottom returns more than one node. It should also confirm that CountryLookup.Project3D and MOD_3D_Project.Project3D are the same reference after a project is loaded. A build without ambiguity errors is the first check.